The PDF viewer's stamping code is full of unclear or misspelled names. In the viewer form, the stamp mode flag and the cached old stamp bitmap sit in fields called just `b` and `c`. The text-stamping helper is spelled "Stamb", and nearby code has "Satamp", "Sucess", "Eventes" and "Initalize". This makes the stamp flow hard to read and search. I want clear, correctly spelled names everywhere, with no change in behaviour and no change to the public properties `bForStamp` and `BitmapOldStamp`.

In the viewer form, the backing fields for `bForStamp` and `BitmapOldStamp` are named `b` and `c`. That tells a reader nothing: one flag says whether the form is opened for stamping, the other holds the previous stamp bitmap. The text stamp is added through `AddTextAsStamb`, which is called from three places. One is right after `pdfView.Load`. The other two come in the combined-stamp path, once for the text and once for the date, with `RemoveExistingstamps` set to false so the stamps stay together. I'll rename the fields to `bIsForStamp` and `oBitmapOldStamp` and keep the property names. Those properties are probably set by callers outside the form, so renaming them would spread the change further for no gain.

Renaming the method means the declaration in the other partial-class file and all three call sites must change together, or the build breaks. The same goes for `AddDetailsForNewSatamp` and its move and resize handlers. While I'm there I'll fix the local names: `bSucess`, `strFilePath1` (and drop its pointless `@`), `selectedAnnotationunoteid`, and `bStageCompeted`. That last one really holds the "user in active stage" result from `CurrUsrInActStage`, so I'll rename it to match. The region labels and the comment that names the renamed method also get updated. Nothing about behaviour changes. The check that matters is a clean build plus one stamping run, to confirm that the text, date and image stamps still land together.